The "reason not found" dropdown on the admin note form for asset checks still builds its options from the web app's own table, attribute and behavior-id constants. The rest of the web app is moving to the shared API model, and this form should follow. It must still load the same reasons, show localized labels for the known behaviors, and show the stored text for any other reason.

Today `SetNoteForAdminModel` asks `ObjectProperty.GetValueList` for the values under the computer table and its REASON attribute. It maps each row's `KindValueBehaviorId` to a localized label by matching against `eKindValueBehaviorId`: Lost, Stolen, Returned, HandedToColleague and Other. Any other id falls back to `s.txtValue`. Those constants belong to the web app's old layer, while the neighbouring code is switching to shared API types. The list should instead be read by its kind code, `tblKind.KindCode.ReasonForNotFound`, and the labels matched against the shared `CheckReasonNotFound` enum. I pass 0 as the first argument because the kind code alone should pick the list. I still need to confirm that `GetValueList` treats 0 as "no table scope" and not as a real table id that filters everything out.

The main risk is the numbers. The shared enum's values have to equal the behavior ids stored in the rows. If they don't, every reason quietly drops to the raw-text branch and the localized labels disappear without any error. The fallback and the `Selected = s.txtValue == Reason` comparison stay the same, so a note that was saved earlier still preselects its reason. A test should check that each of the five known behavior ids gets its localized label, that an unknown id shows its stored text, and that the item whose text equals the current Reason is the selected one.